Local variable names across the type editor controls in MiriDor.Editor.Types are cryptic abbreviations: tdc, td, sdt, tp, bType, v, rt. In a WebForms codebase that is already hard to follow, anyone reading OnLoad or LoadData has to work out what each one holds. The goal is descriptive names throughout the Types editors, with no change in behaviour. Working code should read plainly, so later fixes to the type editors are easier to review.

In this control, both OnLoad and LoadData walk the package's TypeDeclarations through a DefinedTypeEnumerator held in tdc. Each TypeDeclaration is pulled into td, and its Id is added to listTypes if it is not already there. Then cmbTypes is bound to listTypes.Keys. The loop is sound. The problem is only readability: tdc and td say nothing, and the same pattern appears twice. I rename them to enumerator and typeDecl. That matches the enumerator name the record type control already uses for the same TypeDeclarations walk, so the two read alike.

The duplication between OnLoad and LoadData suggests pulling the loop into a shared helper. I hold back from that here. It would alter structure in what is meant to be a pure renaming pass, and OnLoad calls base.OnLoad first while LoadData does not, so merging them deserves its own careful look. Keeping to renames means every edit is mechanical and easy to verify.

The same pass covers the sibling editors: sdt becomes schemaType, tp becomes referenceType in one and typeName in another, bType becomes basicType, v becomes enumValue, and rt becomes recordType. While there, I drop the stray double semicolon in the ExternalReferenceType getter. The only risk is a missed occurrence or a shadowed name, and the compiler catches both. No test should need to change. The existing behaviour worth keeping pinned is that duplicate Ids are skipped rather than throwing, and that cmbTypes lists each declared type Id once.